The map's blocker lock check says a blocker stays locked while it is "in progress". At the map, that state really means the blocker is still closed, so the code reads misleadingly. It should say what it means, and the same blockers should stay locked as today.

In MapPathSetter, each blocker gets its state from BlockerController.I.GetBlockerState. It is locked when that state is InProgress or None, unless the first level of the blocker's world is already Done. The logic is right, but "InProgress" describes the timer. At the map, the same value means "reached and not yet unblocked", which is "closed". The BlockerState enum now has alias names for that one value, one for each way callers use it, and Closed is the map's name. Because Closed equals InProgress, switching the comparison and its comment keeps the compiled check exactly the same.

I am not adding a separate enum member. A new value would probably change saved states. It would also break the controller, which counts None and InProgress as blocked. None stays as it is. The Done override stays too.

A test should check lockState for None, Closed and each Unblocked* state, with the first level both Done and not Done. The results should match the current behaviour.